Several names in the SAML code are vague or break convention, which makes the code harder to read. A type alias called ResultType hides that it means IdP metadata. A local set is written in PascalCase. A static key field called `key` does not show that it is the legacy key. A field called `something` holds a printed report. Rename these so each name says what it holds. Behaviour stays the same.

In the settings loader, the alias ResultType points to Protocol.Proxy.Idp_EntityDescriptorType_EntityDescriptor. It is used only as the type of the metadata that loader.LoadMetadata returns for each profile. So IdpMetadata describes it better. The local HashSet IdpIds, which catches duplicate profile ids, is PascalCase like a type or property. Local variables elsewhere in the method (profiles, metadata) are camelCase, so it becomes idpIds. I'm renaming only the alias. The long generated proxy type name stays as it is, so nothing outside this file has to change.

The same cleanup goes into other files. In SsoUser, the static `key` is used only when `legacy` is true, next to SecretKey(), so legacyKey makes that choice clear. In ExampleClass, `something` becomes `report`, both in the static constructor and in the Console.WriteLine call. These are pure renames, so behaviour must not change. A build, plus the existing tests for duplicate-id rejection and legacy decryption, should show that nothing else moved. I still need to search the project for any other references to the old names.